The backup and restore form no longer builds. Its product checks use the short name `Constants` for the product and product-family lists, and that name no longer resolves to those lists from inside the `EasyPassword.Backup` namespace. The form needs to compile again and keep the same behaviour: the Salary-only dictionary probe, and the server/client box for the listed products.

Two checks in this form read the running product from `Spec`. During restore, the dictionary probe query runs only when `Spec.SoftwareGroup` is Salary. The server/client checkbox `cBIsServer` is made visible only when `Spec.Software` is Accounting, AccountingPlus, Inventory, AS or Guard. Both checks write `Constants.…` unqualified. The `Softwares` and `SoftwareGroups` enums now live in the `ValdaLor.Classes.Constants` namespace. From code inside `EasyPassword.Backup`, the bare `Constants` probably binds to something else first, or to nothing, because enclosing namespaces are searched before using directives.

I could add a using directive or an alias, but a using directive does not beat an enclosing-namespace match, and an alias adds a name readers have to look up. Writing `ValdaLor.Classes.Constants.Softwares` and `ValdaLor.Classes.Constants.SoftwareGroups` in full is plain and cannot bind to the wrong thing. No logic changes. A test should set `Spec.Software` to Guard and confirm that `cBIsServer` is visible, then set it to Password and confirm it is not. I still need to check the other files for the same unqualified use.